Each tab of the shell should keep its own tree, list and details. Today a folder clicked in one tab changes what another tab's list shows. When the user returns to a tab, it should show the folder its tree still highlights, as if that folder had just been clicked.

This test fixture resolves its repositories and the workspace locator through _shell.Services, the shell-wide locator. Modules probably share that one locator and its event aggregator, so a tree selection in one tab reaches the list of another. The base module class is meant to be handed a locator of its own, and it exposes that locator as Services. The tests then have to fetch IPFRDocumentRepository, IPFRDocumentPackRepository and IWorkSpaceLocator from _module.Services. Otherwise they would inspect the shell's workspaces and not the ones this module actually renders into. The same switch is needed in the other module test fixtures.

I use the module's own locator rather than filtering events by sender, because separate registrations keep everything apart and need no checks. In Run, if ContinuesRun selects no node itself, the folder the tree highlights is navigated to again. A test should click a folder in another tab and confirm this module's grid does not change. It should then return to this tab and check that the grid's first row and the details view match the highlighted folder.